The scene built in code does not match how the game is set up in Unity. Players collide with each other instead of passing through. Each crafting panel has no outer material and nothing to draw. The NetworkManager starts with no remote-character list. Code that reads these fields probably fails or behaves differently than in the real project. The built world should act like the authored one.

In BuildWorld, the layer-matrix step looks up the "Allies" and "Enemies" layer indices but never calls Physics2D with them. Its comment talks about ghosts on layer 12 flying over the ground, and nothing enforces that either. So the project setting where players pass through each other is never reproduced, and player bodies collide. I'll drop the unused enemies lookup, rewrite the comment to say this mirrors a Unity project setting, and call Physics2D.IgnoreLayerCollision(allies, allies). I won't try to model the ghost rules here.

Each UICrafting panel gets m_inputIndex and an empty m_elements list, but m_outerMaterial stays null. The panel also has no renderer. I'll give the panel a Sprites/Default material and attach a sprite with the existing Sprite helper at 4 by 6. UICrafting probably tints or swaps that material, so that code still needs checking. The NetworkManager's remoteCharacterList is also null, and it likely gets appended to as remote players arrive, so it starts as an empty List<Character>.

A test should check three things. Two players on the Allies layer should overlap without colliding. Opening a crafting panel should not throw. Adding a remote character to the manager should work from the start.